When a batch fails and waits for its retry, requests accepted while older ones are still queued can end up with the same id as those waiting requests. Their replies then go to the wrong handler or are lost. Every accepted request should get its own reply once the session resumes.

AcceptRequest numbers each request with ++requestId. The comment there assumes ids only need to be unique within one batch, because CollectUploadQueue sets requestId back to 0 whenever it builds a batch. That holds only if nothing is left in requestOrderQueue at that moment. When the first batch fails (for example with error 902) and waits for Resume, the second request sits in the queue with id 2. A batch build in the meantime resets the counter to 0, so the next requests get ids 1 and 2 again. Matching replies by id then collides with the order that is still waiting.

I'll keep the cheap per-batch numbering and stop resetting blindly. CollectUploadQueue will set requestId to the highest Id still in requestOrderQueue, or to 0 when the queue is empty, so new ids always start above anything still waiting. The comment in AcceptRequest needs updating to match. The test should make the first batch fail and queue a second request behind it. After the error, it adds a BuyCoins and a GetLeaderboard, lets a few frames pass, resumes, and then checks that all three coin handlers and the leaderboard handler run.